The grid search history quietly forgets older entries: once the list passes a fixed count, the oldest search text is dropped. Users want every text they have searched for kept, so earlier searches stay available to pick again. Newest-first ordering and no duplicates should stay as they are.

Today `AddSearchText` removes any existing copy of the text, inserts it at index 0, and then, if `Count` exceeds `_maximumSearchTexts` (20), removes the entry at index 20. That last step is the whole cause: the private constant and the trim are the only things bounding the list. I could make the limit configurable or raise it, but the request is not to drop texts at all. So I am removing the trim and the constant rather than adding a setting nobody asked for. The remove-then-insert step stays, so re-adding a text still moves it to the front without duplicating it.

The existing test `GridSearchHistoryKeepsTheTwentyMostRecentTexts` asserts the old cap and has to go. A replacement should add more than twenty texts and check that all are kept, newest first, and that re-adding an existing text moves it to the front. Probably nothing else uses the constant. The list and the saved history can now grow without limit, so the UI that shows the history still needs a look for very long lists.